In the location-selection method, the local flag that records whether a session was live or already switching when the user picked a new location is called activeSelection. That name reads as though it describes the selection itself, when it actually describes the connection session. Anyone maintaining the switch logic can misread it as "the user actively selected something." I want the flag and the comment that explains it to use a name that plainly says it captures session state. Nothing about how selecting or switching locations behaves should change.

Select first returns early if the profile is already selected. It then tries to save the new SelectedId, and if saving fails it restores the list selection and returns. After a successful save, it computes a boolean before reassigning selected: true when pendingLocationSwitch is set, or when not disconnecting and either connecting or connection.Phase is "Connected". It then updates the marks, header text, map and list, calls RenderConnection, and finally uses that boolean to mark the switch pending and call ApplyPendingLocation. The boolean is named activeSelection, but every input to it is connection or session state and none concerns the selection. The comment above it has to say "whether a session was live" to explain what it means, which shows the name is not doing its job.

I'll rename it to sessionActive. That is shorter than something like wasSessionLiveOrSwitching. It also fits how the value is used: being part-way through connecting or already switching counts as an active session for deciding whether the new location should be applied right away. I'll update the comment that refers to the variable by name so it stays accurate. The variable is a local used in exactly two places, where it is declared and in the final if, so nothing outside this method depends on the name and no other file needs to change.

The edge cases stay as they are. The value is still captured before selected is reassigned. The failed-save path still returns before the variable is declared. The order of pendingLocationSwitch=true followed by the call to ApplyPendingLocation is unchanged. ApplyPendingLocation is async and its call is still not awaited; I'm leaving that alone. Existing tests for switching while connected, connecting, disconnecting, or idle should pass unchanged. If none exist, a useful test would check that selecting a location while connected sets the pending switch, and that selecting while idle does not.